The Windows controls no longer build against the current data and logging API. The filter enumerations and the logging helper these controls use have been renamed, and the combo box member the tab-index code refers to is now named differently. Until the call sites follow the new names, DateChanged_Sender and EquipcontrolWithClickEvents break the build and nothing ships. The loading, filtering and tab-order behaviour should stay as it is: only the references need to line up with the API as it stands now, in this control and in the sibling controls that use the same calls.

Right now DateChanged_Sender logs through WriteLog. When FieldDataAdresse is not null, it builds a nested cFilter with XFELD and VIRTUALDELETE compared using eFieldComparison.IsNull. It joins that to equality checks on the same two columns with eFieldConjunction.And and loads ASSETDOWNLOADS through the data source. EquipcontrolWithClickEvents also logs through WriteLog, awaits CloseAsync on the designer canvas, then copies TabIndex into whichever inner control matches. For a VelrinexComboBox it uses ComboBoxControl.TextBoxInput. Each of these names has moved: logging is now LogDebug, the conjunction member is AND, the null or empty comparison is IsEmpty, and the combo box member is ComboBoxValue.

I'm adapting the call sites rather than adding compatibility aliases. The sibling controls are being moved to the same names: LogDebug, AND, Equal, Unequal, and the renamed table methods. A shim in one place would leave the codebase half-migrated. LogDebug is called as this.LogDebug even where WriteLog had no receiver, so it is probably an extension method that needs an explicit receiver to resolve. Keeping the argument list unchanged (name, null, empty string) keeps the log entries the same shape.

The one point that isn't purely a rename is IsNull becoming IsEmpty. I'm treating IsEmpty as the successor for the null check, because the surrounding comment and the sibling files suggest a straight rename. It still needs a look at how the filter builder turns IsEmpty into SQL. If it also matches empty strings, the rows loaded from ASSETDOWNLOADS could differ. The filter itself already combines "XFELD is null" with "XFELD equals the session identifier". I'm not changing that logic here, but it deserves separate scrutiny because it probably matches nothing. Beyond this file, every other caller of WriteLog, eFieldConjunction.And, IsNull and ComboBoxControl has to move as well, or the build stays broken. Searching the solution for the old names is the way to confirm that.

A test should build the filter from DateChanged_Sender and check the result. The nested group should use IsEmpty for both columns, and the two equality comparisons should use AND with the user and session identifiers. The test should also confirm that nothing loads when FieldDataAdresse is null. For the click handler, a test with a VelrinexComboBox should check that ComboBoxValue.TextBoxInput receives the control's TabIndex. A clean compile of the whole solution is the main check that no old name remains.